The pay-activity window has no working "dimension chest" page behind tab 16. A player should see the three chests and a key count of 0/3. Pressing Open without keys should show the tip "您的次元钥匙不足！" and send no request to the server. Players without keys need clear feedback instead of a silent or failing request.

The tests in PayActivityTierJobTests already walk through the pay-activity tabs. Each step clicks a tab, reads the page through f.Player.Show(), and checks with Logged(...) that a button press on an ineligible player sends no "Client Data=" message. The cornucopia page behaves this way: it shows the price and refuses with a common tip. The box-dimension page has to follow the same pattern. Its chests are opened with keys, and those keys probably come from the cornucopia chests. A fresh player therefore has none, so the Open button must be gated on the client. The client must show "您的次元钥匙不足！" and not send message 8918.

Beyond this test, the page itself still needs building. That means a PageBoxDimension panel with a ChestList named Chests holding three items, a Keys label that reads "count/3", and an Open button that checks the key count before it sends anything. The tab at index 16 must route to this page. The test should pin down the three chests, the "0/3" label, the absence of 8918 in the log, and the exact tip text. I put this block after the cornucopia checks because it depends on those same keys.